When a minimum number of integer digits is set, negative numbers come out padded wrongly. For example, -7 with a minimum of 3 becomes "0-7" instead of "-007". The minus sign should stay in front of the padding zeros, so negative values read correctly.

Right now the padding step finds the last decimal separator and counts the characters before it. It then prepends "0" until that count reaches minimumIntegerDigits. The minus sign is counted as one of those characters and sits at the front, so the zeros go in ahead of it. The existing comment even admits that a negative value gives "0-7"-style output. It also means the sign takes the place of one zero.

I'll check whether input starts with formatInfo.NegativeSign. If it does, I remove the sign, pad what is left, and put the sign back at the front. Using NegativeSign and its Length, rather than a hardcoded '-', keeps culture-specific signs working, including signs longer than one character. Removing the sign before the padding loop also fixes the count, so -7 becomes -007 and not -07. Group separators still count as characters, as the comment says.

Tests should cover -7 → -007, 7 → 007, a negative number with decimals, a value that already meets the minimum, and a culture with a different negative sign.